The decoder reports why a control request or response was rejected through a layer value typed as SlotKind, with members named First, FirstAlt, Second and SecondAlt. Those names say nothing about the failure. Callers and tests cannot tell from them whether a body was rejected for size, malformed JSON, wrong shape or a broken value rule. The rejection layer should carry names that state these four causes directly.

InvalidResponseException and DecodingResult both hold the layer as a SlotKind, and DecodingResult's Layer is settable. The codec sets the layer in several places. Empty or oversized bodies get First. Malformed JSON gets FirstAlt. After the production pass fails, a schema-only second pass decides between Second for a shape error and SecondAlt for a value-rule error. Each doc comment and test comment has to explain what First or SecondAlt means, which shows the names are the problem. SlotKind probably names a generic slot concept used elsewhere, so renaming its members in place could disturb other uses. I'll give the layer its own type, RejectionLayer, with Size, Syntax, Shape and Semantic, and retype the exception field, constructor and property plus the record parameter and property. The related JSON kind checks that compare against Level values should read as JsonKind.Object and JsonKind.Null in the same pass.

The behaviour must not change. Each site has to map to the same meaning: First to Size, FirstAlt to Syntax, Second to Shape, SecondAlt to Semantic. I need to watch the schemaOnly.Ok ternary so it isn't inverted: if the schema-only pass succeeds, the layer is Semantic. The codec tests should cover all four layers on both paths, DecodeRequest and DecodeResponse. That means an empty body, a truncated or duplicate-key document, a params object missing a key or a region list with an extra key, and an unsafe username. The comments that mention the old names also need updating.